The deck icon on a list item card is picked by comparing the deck's building index against BuildingTypeEnum values. Other screens already identify buildings by BuildingEnum. The icon should follow the same building indexes, so each deck (offense, defense, explore, knight) shows the right sprite.

The deck branch in ListItemCard switches on deckIndex and compares it against BuildingTypeEnum.DUNGEON_B, DUNGEON_A, EXPLORATION and GUILD_MATCHING. Those casts belong to a different enum than the building identifiers now in use. PopupBuildingSelect and ObjectBuilding both key buildings by BuildingEnum (ATTACK_POST, DEFENSE_POST, HUNTER_POST, TRAINING_POST and so on). If deckIndex carries a building index, the old values probably match the wrong building or none, and the icon keeps a stale sprite.

I'll keep the switch as it is and only change the case labels. ATTACK_POST maps to deck_offense, DEFENSE_POST to deck_degense (that sprite name is spelled this way and must stay unchanged to match the atlas), HUNTER_POST to deck_explore, and TRAINING_POST to deck_knight. I'm not adding a lookup table, to keep the change small. Any other index still falls through with no assignment. I still need to check that the callers really pass a BuildingEnum index as deckIndex and that the four values are distinct. A test should check each of the four posts against its sprite.